The dairy month-shifting code hard-codes 12 as the number of months in a year, as does similar month arithmetic in other enterprise calculations. Months-in-year should come from one shared definition, so the calculations stay consistent and readable without changing any results.

In the dairy calculation, the shifted age-month index is computed as 1 + 12 - birthMonth + monthStartingIn. If the result is above 12, it wraps by subtracting 12. The comment's example still holds: birth month 8 and calendar month 3 give 8. The literal 12 says nothing about why it is there. The same value appears in the enterprise weight-averaging and day-age code, so a single calendar constant is the natural fix. I'll use CalendarHelper.MONTHS_IN_YEAR everywhere rather than adding a local constant in each file. I still need to confirm that it exists and is an integer equal to 12.

Here all operands are ints, so the arithmetic and the strict "greater than" wrap stay exactly as they are. Elsewhere one division used 12.0, and I need to check that replacing it keeps floating-point division. A test should pin birth month 8 with month 3 giving 8, and a wrapping case such as birth month 3 with month 8 giving 6.